The Facebook helper's timeouts are unreliable. Init, nickname and friend requests all run down a single shared timer. When requests overlap, each one times out well before its intended period. Time left over from an earlier request also carries into the next one. If the SDK is already initialized, Init never reports success and only fails once the timeout runs out. A nickname reply that arrives after its timeout fires the caller's callback a second time. Each request should get its full timeout and report exactly once. An already-initialized SDK should report success right away.

Right now init, nickname and friend tracking all share one float, m_FBCount. Update calls CheckInitIsTimeOut, CheckNickIsTimeOut and CheckFriendIsTimeOut every frame. Each one that has its start flag set adds Time.deltaTime to that same counter. With two requests in flight, the counter grows twice per frame, so each request gets roughly half of m_FBTimeOut. The counter is reset only inside a timeout branch, never when a request starts. A request that completes normally therefore leaves its elapsed time behind, and the next request inherits it.

The init path has its own problems. m_StartInit is set after the try block, and FB.Init is only called when the SDK is not initialized yet. If it already is, nothing ends the timer except the timeout. The caller then gets a failure with V_IsInitSuccess false, even though the SDK is usable. Setting the flag after Init is also fragile if the SDK ever calls OnInitComplete synchronously. The completion would clear the flag, and the late assignment would re-arm the timer.

My fix gives each request its own counter: m_InitCount for init and m_NickCount for the nickname. The friend request keeps m_FBCount, which is then used only by CheckFriendIsTimeOut. Each start method resets its counter to zero before raising its flag, so every request starts fresh. I also considered keeping one counter and resetting it on every start. That would let a new request steal time from one already running, so separate counters are the simpler correct choice.

For init, I set m_InitCount to zero and m_StartInit to true before the try. Completion can then clear the timer no matter when it arrives. In the already-initialized case I call OnInitComplete directly. It probably clears m_StartInit, marks success and invokes the stored callback; I need to confirm that it does all three. InitCompleteCallBack is already assigned before the try, so the callback is available. If OnInitComplete throws, the empty catch swallows the exception. The flag stays set, and the timeout still reports back instead of leaving the caller hanging.

For the nickname, the duplicate callback comes from JustMe_Callback. It runs unconditionally and calls NickNameCompleteCallBack with an empty string, even after the timeout has already done so. I add an early return at its top when m_StartNick is false. A late reply after a timeout is then dropped, and the caller hears back exactly once. The comments on m_FBTimeOut, Update and the callback need updating to describe per-request counters and ignored late replies. The catch block and the timeout handlers otherwise stay as they are.

A test should check four things. First, overlapping init and nickname requests each fire their timeout only after a full m_FBTimeOut of frames, not half. Second, a request started after an earlier one finished normally still gets its whole timeout. Third, calling Init when the SDK is already initialized reports success immediately, with V_IsInitSuccess true, and the timeout never fires afterward. Fourth, a nickname reply delivered after the timeout leaves the callback invoked once. It should also pin that a reply arriving in time clears m_StartNick, so the timeout no longer fires for that request.